In the SpinClassic disc calculations, the value returned by the base-class abs helper for a sample well against its blank well is stored in a local named as though it were a denominator. It is the absorbance reading that each calibration polynomial takes as input, and nothing divides by it. Anyone reading the calculations, for example the averaged pH curves selected by alk, can easily misread the maths. The code should name this value for what it is, in every calculation that uses it. Results must not change.

In three calculation methods, the code calls abs on RawCounts for a sample well and a blank well and stores the result in a local called denominator. In the first two methods the wavelength is 635. In the pH method it is 568, for prSample against blankWell. The comments already say the counts "go through the base class abs before the polynomial is applied". The value then goes straight into polly as the x of the fit. In the first method the output is divided by 1000 to give ppm. In the second it becomes y and then gets the stepped correction. In the pH method it is fed into one curve or two averaged curves, according to the alk bands. Nothing ever divides by this value, so the name suggests maths that does not happen. That misleads the reader, most of all in the pH expression, where it appears seven times.

The fix is to rename the local to absorbance in all three methods. I want the name to say what the quantity is, an absorbance taken from sample and blank counts, not how one might think it is used. I considered inlining the abs call into each polly argument. That would work in the first two methods, but the pH expression would then contain seven abs calls, and it would be harder to read, so a single named local is the better choice. I could also rename the abs helper or polly, but they belong to the base class and other discs may use them. That is outside this change and would need a look at other callers.

Because this is a rename within each method's scope, behaviour cannot change. The ternary bands stay exactly as they are: alk at 55 or below, above 55 up to 100, above 100 up to 160, and above 160. The required keys 40, 80, 120 and 200 in prConstants also stay the same. The low-range log-ratio block that follows uses lrSample and its own values, and it does not touch this local. I need to make sure every use in each method is renamed so the code still compiles. I should also check that no other local in those methods is already called absorbance.

No new tests are strictly needed, but existing coverage should still pass unchanged. A test worth having pins the worked example from the comment: with constants {-321.1, 6345.6} and an absorbance of 0.1, the result is about 0.31 ppm. A second test should pin the pH averaging in one band per alk range, so that any accidental change of argument would show up.